The upgrade grid in the menu decides which of the 12 upgrades are owned and which are available from a session-wide unlocked mask, not from the local player. It should show the local player's own upgrades, so ownership and prerequisites match what that player has actually unlocked.

Right now the drawing loop reads one mask from session.Upgrades.GetUnlockedMask() and passes it to session.IsUpgradeUnlocked for each cell and for its predecessor from GameConfig.PreviousIndex. Because that value probably isn't tied to any player, the owned and available states can differ from the local player's real progress. I'll identify the player through session.LocalPlayer.GetId() and ask the session whether that player has the upgrade, using a player-keyed query in place of the mask check. Getting the id once before the loop keeps the cost the same as reading the mask once.

A negative predecessor index still means the upgrade is always available, and the hover and affordability logic through TryEvaluateGoal stays as it is. The new session lookup has to exist and take a player id plus an upgrade index. That needs checking, along with any other callers of the old mask helper. A test should pin down three things: an upgrade the local player owns shows as owned, its successor becomes available, and an upgrade whose predecessor the player lacks stays unavailable.